Across the app, strings that are already strings get an extra ToString() call before use. This happens in JSON parsing of menu files and API responses, and on text-entry values before ToLower or Trim. In the menu view model, every place that reads the menu file and deserializes it into a list of Menus does this. The calls do nothing, add noise, and trip analyzer warnings about redundant conversions. I want these redundant conversions gone throughout the codebase. Behaviour must not change: the menus load, sort and display as they do now, and the other pages parse and compare the same values.

In this view model, several branches open the menu file with a StreamReader, call ReadToEnd, then call ToString on the result before passing it to JsonConvert.DeserializeObject for a List of Menus. After that each branch sorts the list by the Sort field and fills Items. ReadToEnd already returns a string, so String.ToString just returns the same instance. The call is pure redundancy, probably copied from one branch to the next. The same pattern appears elsewhere: on StreamReader.ReadToEnd in other view models, on ReadAsStringAsync().Result for HTTP responses, and on Entry.Text before ToLower or Trim.

The fix is simply to drop the ToString calls. I am tempted to fold the five near-identical read-deserialize-sort blocks into one helper, but that is a larger refactor. It is better done separately, so this cleanup stays mechanical and easy to review. The same goes for the blocking .Result calls in the HTTP code. I also leave alone the existing quirks described in comments, such as the unchecked status codes, the last-match-wins loops and the MM-dd-yyyy dates.

For edge cases, ReadToEnd never returns null. An empty file gives an empty string, and DeserializeObject then probably returns null, so the Sort call would throw either way; nothing changes there. For the Entry.Text cases, Text can be null. The old code would throw NullReferenceException at ToString, and the new code throws the same exception at ToLower or Trim, so the failure is identical. I still need to search the rest of the project for the remaining ReadToEnd().ToString() and .Result.ToString() sites. A test should load a known menu JSON file and check that Items comes out in the same sorted order as before. Existing login and password flows should show identical lowercase handling.